When the alternate approver list loads, the search text is cleared before the new list is in place. The page's text-changed handler then fills the view from the old or empty list, so the full set of approvers does not show. After a load, the user should see the whole freshly loaded list.

The load method resets Approvorlist to an empty list and sets Approvaltxt to String.Empty straight away. Only then does it show the progress bar, call GetAlternateApproval and later rebuild DDownList from Approvorlist. The page probably reacts to Approvaltxt changing by filtering the list into the view. Clearing the text up front therefore fires that handler while nothing has loaded yet, and the view shows an empty or stale list rather than the whole list.

I will move the clearing to after DDownList is rebuilt, so the handler runs against the loaded data. It still needs to run even when the text was already empty, or the view won't refresh. I need to check whether the property setter raises a change notification for an unchanged value. If the API call throws, the catch path skips the clear, which seems acceptable. A test should confirm that after a load with leftover search text, the view lists every loaded EMP_TEXT.